The gateway service methods that forward calls to services with an out parameter give the local holding the validation results opaque numbered names: outputvalidationresults10, 11, 13, 16, 17, 22, 32, 33, 35, 38 and 39 in this file, and re3, items1 or validationResults_1 in sibling gateway files. The names carry no meaning, and the numbers differ between methods that do the same thing, so the methods are hard to read and compare. Every such local should have one descriptive name used the same way across the gateway classes. Behaviour must not change.

Each affected method in this file has the same shape. It calls AssertUserIsLoggedIn(userLoggedIn) and declares an IEnumerable<IValidationResult> local. It then returns a new Tuple whose first constructor argument is a call through CreateService<...>(companyFile) that passes the local as an out argument, and whose second argument is that same local. The pattern covers DeleteItems, InsertItem, InsertItems, UpdateItem and UpdateItems for both ICreateSaleEventFromTemplateActionService and ICreateSaleOrderFromTemplateActionService. It also covers DeleteItem reached through an IDeletingService cast. Apart from the service, the method called and the tuple types, the only thing that varies is the numeric suffix on outputvalidationresults.

Those suffixes mean nothing in the code itself. It is unclear what they number, and they are not sequential in file order: 11, 10, 13, 16, 17, 22, then 33, 32, 35, 38, 39. Someone comparing two methods sees different identifiers and has to confirm they are used identically. The sibling gateway files have the same problem with other names: re3 and re1 in the job balance file, items1 in the receive refund file, validationResults_1 in the purchase event file. I want a single name, validationResults, everywhere. It describes what the variable holds, and it matches the type IEnumerable<IValidationResult>.

Reusing the same name in every method is legal because each local is scoped to its own method body, so there is no clash. I could have kept a per-method suffix to stay closer to the current form, or used C# inline out var declarations to drop the separate declaration. I'm sticking to a pure rename. It keeps the layout and the explicit types intact, so the change is trivially checkable. Restructuring these entry points is a separate concern. In the job balance file I also rename the return-value local re1 to result. The purchase event file keeps its return_v.

The main edge case is evaluation order. The tuple reads the local as its second constructor argument, and that works only because the service call in the first argument assigns it first. C# evaluates arguments left to right, and the compiler's definite-assignment check would reject a swapped order. The receive refund file has comments that mention items1 by name while explaining this. Those comments must be updated with the rename, or they will refer to a variable that no longer exists. Any other comment that names an old identifier needs the same check. I also need to be sure I replace every occurrence in each method: the declaration, the out argument and the tuple argument. Missing one fails to compile rather than silently misbehaving, which is reassuring.

Beyond this file, the same rename applies in the job balance, receive refund and purchase event gateway files and probably in further gateway classes, which still need a look. I want no outputvalidationresultsN, re3, items1 or validationResults_1 left in the gateway namespace. The public method names, the signatures, the args casts and the tuple element order all stay the same, so callers that unpack Item1 and Item2 by position are unaffected.

Since behaviour is unchanged, the compiler does most of the verification. Existing tests for these entry points should still pass. If coverage is thin, a useful test drives one of these methods, for example the UpdateItems entry point for ICreateSaleOrderFromTemplateActionService, with a stub service that sets a known validation list through its out parameter. The test asserts that Item2 is exactly that list and Item1 is the service's return value. It should also check that AssertUserIsLoggedIn still rejects a call when userLoggedIn is false.